The acoustic response measurement has no usable level-and-distortion graph. After a sweep, a user or script wants the played level on each input channel and the H2, H3 and total harmonic distortion over frequency, with each harmonic readable and showable on its own through the measurement's LevelAndDistortion graph. On a clean loopback that graph should show the generator level on the fundamental and near-zero distortion.

Today the chirp result path only builds single-trace data for an Xy result, one array per input channel. The Level case computes the rms magnitude of the response inline. Gain, impedance and the other axes branch on DataAxis. Nothing produces the fundamental's level and its harmonics together on one result, so the LevelAndDistortion result has no four-per-channel data and no graph type to address those traces by channel and harmonic. I plan to check LevelAndDistortion before the DataAxis switch and build four traces per channel in DistortionHarmonicIndex order. The fundamental is the rms level, which I pull into a ChirpLevel helper so the Level case reuses it. H2 and H3 come from ChirpDistortion with only that harmonic enabled, as a level. Total uses the default harmonics. A result kind sets NumTracesPerChannel from the enum names. A graph result maps a channel and harmonic to trace channel × NumTracesPerChannel + harmonic and range-checks the harmonic index. I could reuse the generic per-trace API, but callers should not have to compute trace numbers.

The test loops back a one-second sweep with auto sweep time off and asserts ChannelCount is 2. On both channels the fundamental in volts should match the generator's LevelOf(0) to 3 places. The H2, H3 and Total values must be non-empty and lie between 0 and level × 1e-4. That pins both the trace order and that the distortion is reported as a level, not a ratio.